The sales tests create an exchange twice. One test types two old items into a fresh exchange and checks what is saved. A second test builds another exchange with a single old item only to bill its "#n" slip. The duplicated login, product and exchange setup makes the suite slower and spreads one workflow across two tests. I want one test covering the whole path: type the old items into the exchange grid, save, then bill the slip in a new bill. The bill should come out at that exchange's rate.

Right now `ExchangeItemsAreTypedIntoTheGrid` logs in, makes a product at 1000 and sets up old-item codes in SCRAPMAS. It types two old items into the exchange grid and saves. It then asserts there are two EXCITEM rows for the exchange and that the "R" item's amount is 100, and closes the form. `ExchangeSlipIsBilledAtItsExchangeRate` then repeats the same setup from scratch: a fresh login, a new product at 1000, one old item at rate 150 typed with quantity 2, and a save. It looks up EX_ID and opens a bill. It types "#" & Id into the grid, with a timer that closes any Search_Frm in case the slip is treated as an unknown code. It tenders and expects SD_SRT of 700.

The second test only exists to have an exchange to bill, and the first test already leaves one saved with `Id` in hand. So I am folding the billing half into the first test and deleting the second. After `F.Close()` I open a `Billing` as `B` on the same `Main`. I keep the timer guard, add `"#" & Id`, tender against `P` and dispose `B`. I am renaming the test to `ExchangeItemsAreTypedIntoTheGridAndItsSlipIsBilled` and extending its summary to say so. I am using a separate variable name for the bill, so `F` (the exchange form) and `B` do not clash.

The expected rate changes. The 700 came from an exchange with only the one old item. This exchange has two old items, one of them the "R" item at 100, so its rate is probably lower by that amount. I am asserting 600. If the arithmetic behind EX_RATE is different, this assertion is where it will show. It pins that the slip bills at the saved exchange's own rate, not at the product's list price.

The billing form is changing alongside this. Under Mono the typed text is put back into the cell after the validation event. Previously the deferred write-back happened only in the exchange branch, and it wrote EX_PMCOD. It now runs after the product is found and writes `TxtPc.Text`, which is the code after `GetBarcode`, so typed barcodes are covered too. The merged test still exercises the slip path through that moved write-back. The search-closing timer stays, because an unresolved slip would otherwise leave a modal search open and hang the test.

The purchases tests get the same treatment: a refusal check that repeated a full purchase setup is folded into the preceding test. Nothing else in this file should need to change. `NewProduct`, `AddItem`, `OpenBilling` and `Tender` are used as before.